The battery control's clipping code computes the visible bar width into a variable named `v1`. The name says nothing about what the value is, so readers have to work it out from the arithmetic. The variable should have a descriptive name, and the rendering should stay exactly as it is today.

In the update path, the code reads `BatteryProgressBar.ActualWidth` and scales it by `Value / Maximum`. The result goes into `v1`, which is then used as the width of the `Rect` in a new `RectangleGeometry` clip. The comment above it already says this is the clip width, using the example that a bar 60 wide at 45% shows 27 pixels. The name `v1` is unclear and hides that meaning, so I am renaming it to `clipWidth` to match the comment.

This is purely a rename. The formula, the zero origin, the use of `ActualHeight`, and the `BatteryIndicator` handling after it all stay the same. Nothing else references this local, because its scope ends inside the block. The existing behaviour is left untouched, including what happens when `Maximum` is zero. A new test adds little value here. If a test already covers the clip, it should still confirm that the clip width equals ActualWidth × Value / Maximum.